When a treasure-hunt (寻宝模式) run ends, any diamond reward in its item list is credited as an ordinary inventory item instead of going to the player's diamond balance. Diamond rewards from a treasure run should raise the diamond count, just as they do elsewhere.

In the settlement loop for 寻宝模式, every entry of temp_daoju is passed to GodBLL.publicData.ChangeItemNum with its id and count, after the popup flag is set and the log line is written. Diamonds are probably tracked through a separate counter, so handing a diamond id to ChangeItemNum likely leaves the real balance unchanged. The fix is to detect the diamond case first. publicData already has Is_In_ZuanShi_Enum, which takes an Enum_ItemID, and From_ID5_To_EnumIndex, which maps the stored five-digit id to that enum. When the id is a diamond, I call Change_Num_XiaoZuanShi with the count and true. Every other item still goes through ChangeItemNum. I'm reusing these existing helpers rather than adding a new id check here, so the list of diamond ids stays defined in one place.

A test should go through the treasure-run flow and settle a diamond reward, then check that the diamond balance rises by exactly that count. It should also check that a non-diamond reward still lands in the inventory. I should confirm that true in Change_Num_XiaoZuanShi means add rather than subtract. The surrounding tests need cleanup for treasure-mode statics, such as strStageID_XunBao, so one run doesn't leak into the next.